When a basket quantity change is rejected, the quantity field in this fragment resets to the previous quantity. This happens when the requested quantity is over the basket maximum, when an update fails, or when a network or error subtitle is reported. Each reset converts the previous quantity to int even though it is probably already an integer. These redundant casts clutter the code and can trigger analyser warnings. The resets should read cleanly and keep showing the same whole-number text.

The fragment keeps a prevQuantity before the user edits editTextView. There are several points where the edit is thrown away and the field is reset to (int)prevQuantity + "". These are the over-maximum branch that shows the LanraniaBasketMaxQuantity toast, the local-basket fallback, the server-update failure branches (two of them with the "Error while updating item quantity" toast), and the final errorSubtitle / isNetworkErrorOccured check. I expect prevQuantity is declared as an int, which would make the cast a no-op. I'm dropping it at every site and leaving the string concatenation alone. The same tidy-up removes redundant casts elsewhere, such as the (searchEditView as TextView) casts in the product listing text watcher.

The one real risk is the type of prevQuantity. I still need to check its declaration before removing anything. If it were a double or decimal, the cast would be truncating, and without it the field could show a fractional or differently formatted value. In that case the right fix would be the declaration, not the call sites. If it is an int, behaviour is unchanged and no other code needs to move. A test should cover each rejection path: above maximum, failed server update, and network error. Each should leave editTextView holding exactly the previous whole-number quantity, with no decimal point.